On the adjustment screen (frmAcerto), a save that fails partway can store stock twice. If the exit order is stored but the receipt or a release then throws, the form stays open with every row. Saving again stores that exit a second time and the stock total goes wrong. A retry should store each movement only once.

Today the save splits the grid table MDPed into exit rows (Excluir = 'S') and entry rows (Excluir = 'E'). It stores the exit order through EstPedidoBo.Transacao.SalvarSQL, then builds and stores the receipt. If anything after the order save throws, the catch keeps the form open and MDPed still holds the exit rows. The next click on save builds and stores the same order again. The comment even describes this, but it counts the kept rows as a benefit, not the duplication they cause.

My fix is to remove each group's rows from MDPed as soon as its SalvarSQL call returns: the exit rows after the order save, the entry rows after the receipt save. A retry then only sees what is still unstored. I leave the release call that reads the receipt id after removing the entry rows, which is probably fine because it reads from EstRecebBo.Transacao and not from the rows. That still needs a check. I also have to update the comment.

A test should add one entry and one exit, make the receipt fail by nulling vFrete, and save. It should then restore vFrete and save again, and expect the final stock to count the exit once.